The camera-follow code in the player controls script is hard to read because its working values have single-letter or numbered names: a, b and c for the camera target, d for the speed gap, x1 and x2 for the horizontal limits, and a field k for the speed-based field of view. The gear maths also carries casts that add nothing, and one vector is assigned and then overwritten at once. I want these names to say what they hold and the noise gone, with the bike, camera and gears behaving exactly as they do now.

Each frame, the update path in PlayerControls builds a camera target from three locals. The x value is curSpin * 0.05f. The y value starts at the camera's current local y and is then moved by the trimbleCamY bobbing logic, which flips direction at 2.291 going up and at 2.289 going down. The z value is eased from cameraLocalPosition.z toward an offset based on d, which is (TargetSpeed - speed) / deltaTime. When d is not negative, the offset factor is 0.1 and the ease rate is 0.4. When d is negative, they are 0.02 and 0.8. These values go into hitTarget, which is slerped with prevCameraPos. The camera's world x is then eased back toward the constants x1 = -14 and x2 = 14. Further down, the field k stores 57 + 20 / (MaxSpeed - minSpeed) * (speed - minSpeed) and then goes straight into Camera.main.fieldOfView.

Nothing is broken here. The trouble is that a reader has to trace every use to learn what a, b, c, d and k stand for. The comment above the z easing even has to explain that d is the speed gap per second. Clear names fix that. I'll use camTargetX, camTargetY and camTargetZ for the target, speedGapPerSecond for d, minCameraX and maxCameraX for the limits, and speedFieldOfView for k. I'll reword the comment so it describes the speed gap without pointing to a letter that no longer exists.

I could also fold this block into helper methods or turn the magic numbers (2.291, 2.289, 0.05, 0.1, 0.02) into named fields. I'm not doing that now. It would spread the change across more of the class and make it harder to check that nothing moved. Renaming in place keeps every expression the same except for its identifiers. Right now hitTarget is first set to CameraObject.transform.localPosition and then replaced on the next line with a new vector from the three components. That first assignment never takes effect, so I'll build hitTarget directly from the components.

In the gear code, GearChanging and CalculateGearFactor compute 1f / (float)NoOfGears. The 1f already makes this float division for an integer or float NoOfGears, so the cast is redundant, and dropping it leaves upgearlimit, downgearlimit and the band width unchanged. I still need to confirm NoOfGears's declared type. If it turns out to be a double, the expression without the cast would no longer assign to a float.

k is a private field with no serialization attribute in its declaration, so I expect Unity not to serialize it, and renaming it should not touch scenes or prefabs. I still need to search the class for any other read or write of k, or of the old local names, so none is left behind. x1 and x2 are local constants, so their scope is the same block. The same kind of naming cleanup is probably happening in nearby scripts at the same time, for example the rate-us counter in the main menu controller and the scroll bar thumb's x position. I'll keep this file's edits limited to pure renames so they are easy to review next to those.

A test should confirm that behaviour is identical. For a fixed deltaTime and chosen speed and TargetSpeed values on either side of zero gap, the camera local z should match the old formula. The world x should still be pulled 15% per frame toward -14 or 14 when it goes past them. With minSpeed 10 and MaxSpeed 35, a speed of 22.5 should still give a field of view of 67. In gear 1 of four, the bike should still shift up above a ratio of 0.5 and down below 0.25.